Some names in the organization branch data access code say the wrong thing about what they hold. In the key-rows lookup, the variable holding the quoted sort-column argument is called as if it were a table name. In the branch transfer step, the variable holding the system branch's ID is named after the SystReco flag column. A delete entry point also takes a parameter named like a single branch ID when it actually expects the whole set of delete parameters. These names mislead readers. Please make the names match the contents without changing behaviour.

In GetMasterKeyData, the variable tableName holds the quoted, bracketed orderByColumn value, with single quotes doubled. That value is joined onto "EXECUTE spOrganizationBranchGetKeyRows". It is never a table name, so I will rename it orderByParam. In OrganizationBranchTransfer, systReco receives the result of "SELECT TOP 1 BranID FROM UCOrgaBranMapp WHERE SystReco = true". It is then written into UCSaleChanMast as the new BranID. The name is taken from the filter column, but the value is a branch ID, so systemBranchID says what it holds.

This is a rename only. I am not changing the SQL text, the quoting, the cast or the error handling. The existing comments still describe the code accurately. A null orderByColumn still throws at Trim, and a missing SystReco row still makes the (int) cast throw and roll back the delete. Those behaviours are outside this task. Keeping both renames local to their methods keeps the review trivial. For the same reason I am not restructuring how the EXECUTE string is built, even though the comments point at it.

In the other file, DeleteMasterDetail takes an object named organizationBranchID and passes it straight to OrganizationBranch.DeleteMasterDetail. A comment there has to explain that it is really the parameter set. I will rename it deleteParameters and drop the comment, because the name now carries that meaning. Callers pass it by position, so I should check that nothing refers to it by name. A test, if one is added, should pin that the generated command strings are byte-for-byte the same as before for a normal column, a blank column and a column containing a quote. It should also pin that the UPDATE still uses the looked-up branch ID.